A world city set to Auto for summer time never shows summer time. It stays on its standard offset with no DST icon, because Auto is treated like Off. Auto should follow the city's real summer-time schedule, the same way Hide does, so the displayed time is correct.

Today only DstSetting.Hide goes through the automatic path. That path checks DstWatchStateValuesCreator.IsEnableDstRule for the city number, falls back to the Android time-zone database when there is no library rule, and otherwise leaves dst false. Every other setting reaches the else branch, which sets dst to whether the setting equals On. So Auto lands there and is forced off, which the comment calls out ("other than On"). The fix is to let Auto take the Hide branch too. I don't want a separate Auto path, because it would duplicate the rule-then-database lookup. After that the else branch only sees On and Off, and its comment should say so.

A test should pick a city that is in summer time today, Sydney or London depending on the date. It should check that Auto shows the summer offset and the DST icon, and that switching to Off shows the standard offset without the icon.